In timer attack, once the extra time bought through the time-out offer also runs out, nothing happens. The clock just sits at zero and the level never ends. The level should fail when that added time is used up, the same way it ends elsewhere.

When TimerTimeInSec reaches zero, TimerScript checks Is_OnlyOnce. On the first time-out it sets the flag and calls Tween_LF.myScript.Show_TimeVideo() to offer more time. On any later expiry the branch does nothing, so the level hangs with the timer at zero. The fail tween already tracks whether the time offer was taken through Tween_LF.myScript.IsTimeFail, so I can add an else-if on that. When it is set, I call GameManager.myScript.Call_LFDueToArrow(), which reuses the existing fail path instead of building a separate one. I still need to check that this path works for a time-out and not only for running out of arrows.

The main edge case is the frame loop. Update probably keeps reaching this branch every frame while the time stays at zero, so I need to confirm that Call_LFDueToArrow and LevelFail fail only once. A test should run timer attack past the first expiry, accept the extra time, let it run out, and then assert that the fail panel shows and that "progression Fail" is logged exactly once.